The section business logic uses misleading local variable names. In `UpdateSectionInfo` the new `Section` object being saved is called `userInfo`, as if it held user data. In `GetAllSectionForDropDownList` the ordered list of sections is called `objCourseSection`, as if it held course data. Readers have to double-check what these variables actually contain. The names should describe the section data they hold, with no change in behaviour.

Right now `GetAllSectionForDropDownList` loads every `Section` through `_sectionRepository`, orders them by `SectionName`, and stores the result in `objCourseSection`. It then projects that into `SelectListItem`s. `UpdateSectionInfo` builds a new `Section` from the posted model and holds it in `userInfo`. If an existing row is being edited, it copies the stored `CreationDate`, stamps `LastUpdated`, and calls `Edit`. Otherwise it sets `CreationDate` and calls `Add`. Neither name fits: nothing here involves users or courses. The names look like leftovers from other classes that used the same pattern.

I'll rename `objCourseSection` to `objSections` and `userInfo` to `section`. Both are plain locals, so the rename touches only their declarations and uses within each method. The method signatures, the returned HTML messages, and the create-versus-edit logic all stay exactly as they are. I considered changing the flow or the messages while I'm in here, but that would mix a behavioural change into a naming cleanup. I'm keeping it purely cosmetic.

The same misnaming appears in sibling classes, so I'm fixing them in the same pass. The department logic also uses `userInfo` and `objCourseDepartment`. The feedback form logic has `userInfo` plus a misspelled `listResutl`. Two repositories have join aliases that don't match their data. Because nothing observable changes, no new test is required. Any existing tests of `UpdateSectionInfo` and the dropdown should keep passing: the returned message text, `CreationDate` being preserved on edit, and the alphabetical ordering. A successful build confirms that no reference to an old name was missed.